Model objects that carry the same unknown JSON members compare as unequal and hash differently. This happens because Equals and GetHashCode treat the extra-members ExpandoObject by reference. Equality should follow the content of that extension data across all policy models. Today, deduplication, dictionary lookups and test assertions on deserialized objects give wrong results.

Right now Equals checks `AdditionalProperties == input.AdditionalProperties` after comparing Inverse and Type. For an ExpandoObject that is reference equality. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is the reference-based hash. The two methods agree with each other, but two objects deserialized from identical JSON with extra fields are never equal. Comparing the ExpandoObject member by member would mean writing my own dictionary walk. The extension data probably already lives as a Json.NET token in `_jsonExtensionData`. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, and equal content then yields equal hashes. I also drop the comments that describe the reference behaviour.

The same pattern exists in many sibling models, so each one needs the same change. The hash stays guarded by the `AdditionalProperties != null` check. I should confirm that `_jsonExtensionData` is populated or null in step with that property. A test should cover three cases. Two instances from the same JSON with extra members must be equal and hash alike. Instances with differing extras must be unequal. Instances with no extras must still be equal.